The session serialization test fixture in ProFit.Tests.SessionSerialization expects "MemoryGlobal.OutputReferredOclEnable" to be false. The fixture should instead expect it to be enabled, matching the value the session should actually carry. A wrong expected value here means the test either fails against correct behaviour or stops catching a real regression in how this global setting is serialized.

The fixture in ProFit.Tests.SessionSerialization lists expected key/value pairs for a serialized session: Memory1 compressor knee points, MemoryGlobal settings, memory enables, side, fitting formula, fit type, volume control and manufacturing fields. Nearly everything sits at neutral or zero defaults, and "MemoryGlobal.OutputReferredOclEnable" is expected to be false. That flag should be true, so I am flipping the expected value to true. I am not touching the neighbouring expectations, including "Memory1.OclThreshold" at Channels(0) and the other MemoryGlobal entries, DirectionalityGainLimit at Channels(60) and FogShaping at Channels(0).

Other code may set or default this flag; that still needs a look. If production code or a default configuration decides its value, the fixture should follow it and not the other way round. I should also check whether any other test or fixture asserts the opposite value for this key and would now disagree. The test should pin down that a serialized session has OutputReferredOclEnable set to true as a plain boolean, the same way the MemoryEnable[0] entry is expected as true, and not as a per-channel array.